The download and playback coroutines in the audio manager, and similar request code elsewhere, use meaningless parameter and local names like temp, aaa, ddd, srID and mm. Readers can't tell whether a string is a remote URL, a local path or a status code, which makes the download/play flow hard to follow. Rename these to describe what they hold, with no change in behaviour.

In AudiosManage_Z, DownAudio takes a string called temp and hands it to new WWW to fetch audio from the network. PlayAudio also takes a string called temp, but there it is a local file location. The two look alike at the call sites even though one is a remote URL and the other a path on disk. Inside DownAudio, the downloaded byte array is called Audio_Files, as if it were several files, before it is written to Url_Save[tempVariable]. I'll rename the parameters to url and path and the buffer to bytes.

I'm leaving tempVariable and tempVariable2 alone. The comments explain that they copy tempNum because the slot can change while the coroutine runs. That logic stays as it is. The same cleanup applies in JsonTest0526 and ServerInterAction_Z. IGet and IGetPush pass temp as the status query value, so it becomes status. In JsonTest0526, aaa, ddd and srID become playUrl, downloadUrl and stId, matching the JSON fields they come from, and mm becomes json. These are local or parameter renames only, so the callers that pass arguments by position don't change. Before finishing I still need to check that no string-based StartCoroutine calls or named arguments refer to the old parameter names. No new tests are needed beyond confirming the project compiles and that download-then-play still works the same way.